The mobile download page has several faults. Customers whose email contains a plus sign or an ampersand fail verification even with correct details. If the server is unreachable, returns an error, or sends back something that isn't a count, the app crashes instead of telling the customer. A folder typed into the Folder box is ignored when it already exists. After a download finishes, the button still says "Cancel". A second run doubles up progress updates. Verification should report problems and keep running, and downloads should go to the folder shown.

VerifyOrderAsync builds its query string by URL-encoding only the device details. The order ID, email and zip go in exactly as typed. An email like first+last reaches the server as "first last", because the plus decodes to a space, and an ampersand would split the parameter. So the lookup fails for a real customer. I'll pass the email through WebUtility.UrlEncode like the device fields. The order number and zip are probably plain digits, so I'll leave them as they are and keep the change small. The comment has to say which fields are encoded now.

The verify button handler calls VerifyOrderAsync, then the three GetCount endpoints, then Convert.ToUInt32 on each answer, then the list fetches. None of this is guarded. GetStringAsync throws on a lost connection or an error status such as a 500, and Convert throws on anything that isn't a bare integer, so any of these takes the app down. I'll wrap everything from verification through the list fetches in one try/catch that shows "Error:  Server says " plus the exception message. Catching per call would repeat the same alert many times. A single handler also keeps the meaning simple: something on the server side went wrong, and the app stays up. An empty verify answer probably deserialises to null, and the current code would then dereference it. I'll treat null as a failed match and use verify?.sErrorMessage in the alert. On a failed match the fields stay editable, as they do today. If verification succeeds but the counts fail, the fields are already disabled and the button reads "Verified! ". That state stays after the alert.

In the download path, dmpDownloadFile.baseDirectory is only assigned inside the branch that creates a missing directory. The comment assumes the folder picker or the page reset already set it. A folder the user types that already exists never reaches the service, so files land in the old location. Hooking the Folder text-change event would be another option, but it scatters the rule. Assigning baseDirectory from Folder.Text once, right after the existence check, covers typed, picked and newly created folders in one place. The early return in the catch still skips it when creation fails.

The same method adds DlProgress to OnFileDownloadProgress on every start. A second run therefore gets the handler twice, and the per-file bar is updated twice per event. Subscribing once elsewhere would also work. Removing it just before adding it keeps the wiring where it is, and removing a handler that isn't attached does nothing. After DownloadPhotos, DownloadVideos and DownloadSnapshots finish, the button still reads "Cancel". Today the next press takes the cancel path before a real restart is possible, so I'll set it back to "Begin Download" after the three awaits. I still need to check that the cancel branch leaves the button and CancelDownload consistent with this.

The desktop form has the same email and count problems. It needs Uri.EscapeDataString on the email and its own catch around the counts and lists. Its tests change because the button no longer needs an extra press after a run.

Tests should pin down several things. An order whose email contains a plus verifies with no alert and ends at "Verified! ". Verifying offline shows the "Server says" alert. An order that verifies but whose counts return a 500 shows that alert with 500 in it, and leaves the button at "Verified! ". A typed, existing folder receives the files, and a file already there is not downloaded again. After a run the button reads "Begin Download", and one press starts another run.